The startup code in Main, and the single-instance check that runs when the app is already open, still logs using the old abbreviated LogLevel members I, W and E. Those members are no longer what the logging API offers; it uses the full names Info, Warning and Error. Until these call sites match, the startup file does not compile alongside the rest of the codebase. The messages, their severities and the fatal-exception flush behaviour must stay exactly as they are.

Main logs the working directory at LogLevel.I. It logs the missing .NET Framework Full warning at LogLevel.W and the fatal exception at LogLevel.E. The mutex check logs "WelreVio is already running" at LogLevel.I. The enum now uses spelled-out members, so these references break. Other files in this same effort are moving to new names too: MacroUseType.EventHandler, MacroStructure.Task, and the PROCESS_* process statuses. The fix here is a straight mapping: I becomes Info, W becomes Warning, E becomes Error. Each message keeps its current severity.

I could add aliases for the old short names on the enum instead. That would keep two spellings alive, though, and the rest of the code is being moved to the new names directly. Renaming the call sites is cleaner. The catch block in Main writes the entry and then calls FlushLogToFile before rethrowing, and that order must stay as it is. Other files probably still use the short names, so I need to search the whole project for LogLevel.I, LogLevel.W and LogLevel.E. A useful check is that the project builds. A log test should confirm that a fatal exception in Main still leaves an Error-level entry on disk.